Two property getters build their result in a local variable that is used only to be returned on the next line: the report-template filter over Children, and the ReportValue wrapper. Return those expressions directly, so the code reads more simply, without changing behaviour.

In the report-templates getter, the LINQ query over Children (Cast to IDataItem, Where is IReportTemplate, Select as IReportTemplate) is stored in reportTemplates and then returned. In the other getter, after result is optionally replaced by result.ReportObjectValue.GetDefaultValue(), a new Brimerel.Chromeleon.Sdk.Evaluation.ReportValue is stored in sdkResult and then returned. Neither local is used for anything else, so each only adds a line.

I'll return each expression directly. The declared types of the locals (IEnumerable<IReportTemplate> and IReportValue) probably match the getters' return types, so the implicit conversion still happens at the return. The query stays lazy and still re-reads Children each time it is enumerated, as the comment says, and the wrapper still gets the same result. I could also tidy the query, for example with OfType, but I'll leave it alone to keep this a pure cleanup. Existing tests should still pass, and no new test is needed.